The Russian error messages for a participant with no account type set, or for an inactive accessor, name the wrong kind of participant. They say "card" or "organization" where that may not fit, and may repeat the kind twice. Operators need these messages to read correctly.

Three checks throw BusinessProcessException with a Russian user message. The organization lookup says "Для организации {0} не задан тип счета.", the accessor lookup says "Для карты {0} не задан тип счета.", and the activity check says "Карта {0} не активна.". An accessor is not always a card, so "карты" can be wrong. The inactive message may also repeat the kind if DisplayableName already names it, which is probably the case, though I still need to confirm it.

I'll use the neutral word "участника" in both account-type messages so they read the same for any participant. For the inactive case I'll drop the prefix and rely on DisplayableName alone. The feminine "не активна" still matches a card's name, but for other accessor kinds it needs a check. The English technical messages stay the same. Tests that match the Russian text, if any, need updating, and a test could pin down the exact wording of each message.